The heat-transmission load brushes in the chart view model are named inconsistently. `HeatTransmissionPositiveLoad` and `HeatTransmissionNegativeLoad` drop the "Brush" suffix that the ventilation and solar brushes beside them carry. That makes them read like load values rather than colours. Rename them to match the convention so the brush set reads uniformly. Colours and chart behaviour must stay exactly as they are.

The view model keeps a set of static `SolidColorBrush` fields that every series of the same load kind shares, so colours match across files. Most of them end in "Brush", such as `VentilationPositiveLoadBrush`, `VentilationNegativeLoadBrush` and `SolarLoadBrush`. The two heat-transmission fields don't. Next to variables like `totalLoads`, a name like `HeatTransmissionPositiveLoad` reads like a number. This is part of a wider naming cleanup: elsewhere, opaque locals like `flag1` and `flag2` become `allChecked` and `allUnchecked`, and the `titile` typo becomes `title`. Renaming the fields is simpler than adding comments or regrouping them into a lookup keyed by load kind. The code's own convention already settles the right name.

The fields are private, so the only references should be in this file. They appear in the two `AddSeries` calls for the "Heat Transmission(+)" and "Heat Transmission(-)" series, and each must use the new name. I'll still search the project for any other use, for example reflection or XAML referring to the names by string. That is unlikely for private statics, but worth a check. The colour values stay 196,64,44 and 130,172,206, so nothing visible changes. No new test is needed beyond the build compiling. At most, a rendering check should confirm both heat-transmission series keep their colours.